Two pattern variables in the calendar provider's participant mapping have misleading or meaningless names: `selfAttendeeRow` and `id2`. This makes the code harder to read. Rename them to say what they hold, with no change in behaviour.

While mapping an item's participants, the code turns `organizer_id` and `self_attendee_id` into nullable longs, treating zero or negative values as absent. It then looks up the organizer in `participantsById`. The pattern variables make this harder to follow. `selfAttendeeRow` holds an id value, not a row. `id2` exists only because `id` is already taken in the line above. I will rename them to `selfAttendeeId` and `organizerRowId`, which say what each holds and avoid the clash without a numeric suffix.

This is purely a naming change. The conditions stay `> 0`, the fallbacks stay `(long?)null`, and the `GetValueOrDefault` lookup is unchanged. Both variables stay in scope for the rest of the enclosing block, so I only need to check that the new names don't clash with anything else in the enclosing method. Existing tests on organizer and self-attendee resolution should pass unchanged. No new test is needed beyond confirming that non-positive ids still map to no organizer and no self attendee.